The generic base helper's Load and GetTop carry dead assignments and redundant steps: Load builds a TYPE instance it immediately discards, and GetTop has an unneeded variable, identity projection and cast. Simplify both, keeping their results exactly the same.

Load currently calls new TYPE() and then overwrites that instance with provider.Select(id). The first object is never used, and its only effect is one extra construction per call. GetTop declares allItems as default, assigns it from provider.GetAll(), and then chains OfType, an identity Select, Take(iTop), ToList and a cast back to List<TYPE>. ToList already returns that type and the Select does nothing, so I can return the chained expression straight from GetAll. I keep OfType because it drops null entries, which is the documented behaviour. Whether the new() constraint on TYPE can go needs a separate look at the rest of the class and its callers, so I leave it alone.

A fresh PTYPE per call stays as it is. A test should pin three things down. Load returns whatever Select returns, null included. GetTop with 5 items, one of them null, and iTop 10 returns 4. An iTop of zero gives an empty list.